In the form for Spravka 9, the local list that holds the matching department records when an existing certificate loads is named `ListTdp`. The name does not say what it holds and does not match the naming used elsewhere in the project. Please give it a clear name that fits its role. Behaviour must stay exactly the same, so the code is easier to read and maintain alongside the other Spravka forms.

When the form loads an existing Spravka_9, it builds a local `List<Class_Dep>` called `ListTdp` from `CollectionSpr.ListDep`. First it filters on `CODE_DEP` matching the certificate's code and `SIGN_DELETE != "D"`. If exactly one record matches, it fills `txtDep.Tag` and `txtDep.Text` using `F_NAME_DEP`. Otherwise it runs the query again without the deletion filter. If that finds any record, it shows `S_NAME_DEP` with the "(Удален)" suffix, and if not, it falls back to the raw code. The logic is fine. The problem is only that `ListTdp` is an unclear name for a list of departments, and the naming elsewhere is being tidied too, for example `_Class_5` becoming `_Class_9` in the Spravka 9 reader.

I'm renaming it to `lstDep`, which is short and says it is a department list. I'm leaving the LINQ queries, the `Count == 1` and `Count > 0` checks, the choice of `F_NAME_DEP` versus `S_NAME_DEP`, and the fallback text exactly as they are. This is purely a rename, so no other code should be affected. It's worth a quick search for any other `ListTdp` occurrences in this file, since the same pattern is probably copied into other load routines. No new test is needed beyond checking that an active, a deleted and a missing department still display as before.